PayrollSetting does not match the shape of the payroll settings data it carries. It cannot represent an unset account, it treats the weekend as a loose string, and it makes the work hours optional. The model should reflect the real shapes so the payroll configuration round-trips correctly.

PayrollSetting currently holds the three accounting links (AccIdSalariesPayable, AccIdSocialInsuranceExpense, AccIdSocialInsurancePayable) as plain ints. A setting with no account chosen therefore shows up as 0 instead of "not configured". Weekend is a string, so any consumer has to parse it. WorkStart and WorkEnd are nullable even though a payroll day always has a start and an end. I am making the account ids int? so an absent link stays null. Weekend becomes a List<DayOfWeek> initialised to empty, so it is never null. WorkStart and WorkEnd become plain TimeSpan. This follows the same tightening being done across the other models, where string placeholders become typed lists with = new().

WeekendDays stays as a string. How it relates to the new Weekend list is unclear, and I am not touching it here. Code that reads the account ids now has to handle null, probably in posting logic. Code that did string work on Weekend, or null checks on WorkStart and WorkEnd, needs a look. A test should deserialize a settings payload with missing accounts and a weekend array, and check that the ids are null, the weekend days come through, and the times survive a round-trip.